The data and business layers no longer build. Several classes have members declared twice with the same signature. The brand BLL, for example, has two `getBrandInfo(string)` methods, and the POS service BLL has a second `_dal` field. Some callers also pass a second argument to `DbHelperSQL.ExecuteSqlTran` that the helper does not accept. The item data-access class has accumulated lookups of the same kind. I want each member defined once and every call matching a real signature, so the solution compiles again. Existing queries and their results must not change.

In the item data-access class, `Exists` counts rows in `t_bd_item_info` by `item_no`. `GetItemInfoForPromote` joins `t_pc_branch_price` so that a branch sale price and purchase price take precedence. `GetItemStatusByBranch` reports whether an item is stopped or retired (sale_flag '1' or '2' in the item file, or '2' on the branch price). `GetItemStock` sits between them. In the sibling classes, the same kind of block was pasted in a second time. The brand DAL already has an "编码为 brand 的品牌是否存在" method right after its copy of `GetBrandInfo`. The brand BLL ends up with two `getBrandInfo` methods, and that alone is enough to stop compilation. My reading is that the three item lookups are also redundant: either they duplicate members declared elsewhere in the class, or they are leftovers that nothing calls any more. I still need to confirm that in the full class before deleting them.

I remove these methods rather than renaming one copy. A rename would keep two code paths answering the same question, and they could drift apart over time. `GetItemStock` stays as it is. The matching BLL wrappers in the item BLL go at the same time: `Exists`, `GetItemStatusN`, `GetItemInfoForPromote` and `GetItemStatusByBranch`. Apart from `GetItemStatusN`, they would otherwise point at DAL methods that no longer exist. `GetItemStatusN` calls `_dal.GetItemStatus`, so before deleting it I want to check whether a copy of it survives elsewhere. Any UI or service caller of the removed wrappers has to be pointed at the remaining definition. I can only find those callers by searching the whole project.

The `ExecuteSqlTran(commands, null)` calls become `ExecuteSqlTran(commands)`. Where a transaction really is supplied, the commands run on that transaction's connection instead. For a check, the whole solution has to compile. The item, brand and class lookups should return the same rows as before. The branch-price lookups especially should still prefer the branch values.